The COM commander form reaches the port, checksum and error members of its `adamCom` object only by casting it, over and over, to `ComPort` or `AdamBase`. The same happens with the object returned by `Modbus(...)`, here and in the UDP code that builds the `$xxPD\r` command. These casts make the code noisy, and a wrong cast only fails at runtime. The form should use these members straight from the objects it holds, with the compiler checking them. What the user sees must not change: the port fields, the response and error text, the checksum setting and the command string.

Right now `FormCOMCommander_Load` casts `adamCom` to `ComPort` three times. It does this to call `GetPortNum`, `GetComPortState` and `GetComPortTimeout`, and it uses the results to fill `txtComPort`, `txtBaudrate`, `txtParity`, `txtDatabits` and the other fields. The ASCII response path casts to `AdamBase` to read `LastError`. It does this both for `txtResponse` when the reply string is empty and for the line it adds to `listBoxAscii`. Two send handlers also cast to `AdamBase` to set `Checksum` from `chkboxChecksum`. The Modbus polling code casts the result of `adamCom.Modbus(m_iSlave)` to `AdamBase` so it can show `LastError` in `txtModbusError` after every poll.

The casts exist because the declared types, as callers see them, don't expose these members. Because the members now resolve on the declared types themselves, each call site can simply drop its cast. That is the approach I'm taking. It beats wrapping the casts in small helper methods or keeping local variables already cast to `ComPort` or `AdamBase`. Both of those would keep the runtime assumption and just move it somewhere else. Calling the members directly lets the compiler confirm they exist.

Behaviour should stay the same. The load handler still builds `"COM"` plus the port number and reads the same state and timeout values. The response box still falls back to `LastError` when nothing comes back. The Modbus error box still shows the last error even after a good read, as its comment says. One difference is an improvement: a wrong cast used to throw an `InvalidCastException` at runtime, and now a type mismatch becomes a compile error. The same cleanup applies in the UDP code that builds the command from `this.m_adamUDP.Modbus().Address` formatted as `X02`. That code still has to produce two uppercase hex digits, so address 1 gives `"$01PD\r"`. I should search the project for other `(AdamBase)` and `(ComPort)` casts on these objects so the pattern doesn't survive elsewhere.

A test should pin down several things. Form load should fill `txtComPort` and the line-setting fields from the port. An empty reply should put the `LastError` text in both `txtResponse` and `listBoxAscii`. Toggling `chkboxChecksum` before a send should set `Checksum`. `txtModbusError` should reflect the slave's `LastError` on both good and bad polls. The UDP command string for address 1 should be exactly `"$01PD\r"`.